When an employee's details change and a task for a terminal group is pending, every ZK terminal in that group should receive the employee update once, plus a biometric upload for each kind of biometric that terminal accepts. With more than one terminal in a group, a terminal must not get another terminal's commands twice over, and must not get a face upload when it does not allow faces. This behaviour needs to be pinned down so it stays right.

UploadUpdatedEmployeesToAllTerminalsForTerminalGroup reads pending Fc_Tasks rows for a terminal group and queues commands for that group's terminals. The existing tests probably cover only a group with a single terminal, so per-terminal behaviour is not checked. That is where errors probably creep in. Looping over terminals and then queueing for the whole group inside the loop would send the same commands to one terminal twice. Reading the finger and face flags once, instead of for each terminal, would send face uploads to terminals that do not allow faces. I need to check the loop and make sure each command is built per terminal from that terminal's own TER_ZK_AllowFinger and TER_ZK_AllowFace.

The test adds a second ZK terminal, T4 with serial SN4, to group G1. It allows finger but not face. The test then inserts one new 'BA1' task for clock number 7 and asserts that the call returns true. SN1, which I expect to allow both from the shared fixture, gets exactly "Employee Update", then "Employee Biometric Upload - Finger", then "Employee Biometric Upload - Face". SN4 gets only the update and the finger upload. Comparing whole ordered sequences catches duplicates as well as missing or extra uploads.